The two `compareTo` bindings on the file list item model each declare a local `result`, assign it in an if/else, and return it at the end. This adds noise to generated-style binding code that should be easy to scan and to keep consistent with other bindings. I want both methods to return straight from each branch, with no change in behaviour: the same JNI calls, the same type check, and the same method signatures.

Both `compareTo` overloads, the one taking a `FileListItem` and the one taking `java.lang.Object`, follow the same shape today. They stackalloc one `JValue`, put `p0` in it, and compare `GetType ()` with `ThresholdType`. On a match they call `JNIEnv.CallIntMethod` with the cached method id. Otherwise they call `JNIEnv.CallNonvirtualIntMethod` on `ThresholdClass`, using a method id looked up by name and signature. The int goes into a `result` local and is returned once at the end. Nothing is wrong with that logic. The local and the else branch are just ceremony, so I want each path to return its call directly and drop the `else`, since the first branch already returns.

I'm keeping the dispatch exactly as it is. The type check, the cached id for the virtual path and the `GetMethodID` lookup with the exact signature strings all stay, because they decide whether a managed subclass's override is reached. I don't want to merge the two overloads into a shared helper either. They differ only in their cached id and signature, and the rest of the binding file probably keeps one self-contained body per method, so a helper would break that pattern. The work is confined to these two method bodies. A test should pin down that `compareTo` returns the Java result both for an instance of the bound type itself and for a managed subclass, which exercises the nonvirtual path. It should also check that ordering results are unchanged for both overloads.